The Market and SelectLineup screens do not build, because several of their methods are declared as overrides of DefaultGUI members that the base class does not appear to provide. The project needs to compile again, with player listing and lineup selection working as before.

Market marks refreshList, viewPlayers and getStarOfRound as override, and SelectLineup does the same for initPins, createPlayerSelected, initiatePlayerRow and printPlayerRow. DefaultGUI probably declares no virtual or abstract members with these signatures, so the compiler rejects each override. I could add virtual stubs to DefaultGUI instead. But these methods belong to one screen each: a player market query by position string, lineup pins, pijama rows. Pulling Player-returning and lineup-specific hooks into a shared GUI base would couple it to screens that have no use for them. So I make them plain public methods and keep their bodies as they are.

I still need to check two things. First, whether anything calls these methods through a DefaultGUI reference. Second, whether any class derives from Market or SelectLineup and overrides them. Either case would break once the methods are no longer virtual. A test should confirm that the project compiles. It should also confirm that cycling positions in Market still filters players by G, D and M and updates the label on boton_view_all, and that lineup rows and pins still render.